The background circuit-loading fields are named _f4397_ and _f4394_. Those names say nothing about what the fields hold, so the code that waits on circuit tasks and attaches results to tree nodes is hard to follow and easy to get wrong. The fields should have descriptive names. Behaviour must stay exactly the same.

The member _f4397_ is a list of Task<FTCircuit>. The member _f4394_ is a dictionary mapping each of those tasks to the FTTreeNode it was started for. In the reader's else branch, the code snapshots the list into an array. It calls Task.WaitAll with the cancellation token, then walks the list and calls AddCircuitToTree on each task's node with t.Result. The comments explain the ordering. The attach step has to happen before the later remap, and a cancel throws into the enclosing catch. The opaque names are the only problem, so I am renaming the fields to circuit_tasks and task_nodes. The same kind of cleanup is happening alongside for names like compress_output, layer_primitives and ProjectFileSection.

This is a pure rename. The waiting, the attach order and the cancellation path stay exactly as they are. Every reference has to be updated together with the declarations in the class. Any other place that adds tasks to these collections still needs a look, so a stale name does not break the build. No new test logic is needed beyond the code compiling. An existing load that uses background circuits should still attach every circuit to its tree node.